The per-round player damage skill outcome copies the round-end hook logic of the per-round heal outcome almost line for line. Both subscribe to the end-of-round event, check that a move was made and that the condition holds, then apply an amount. Two copies of this trigger can drift apart. The damage outcome should use the heal outcome's trigger and differ only in its effect.

Today SO_PlayerDamageTakenPerRound keeps its own _hpPercent. In _Activate and _DeActivate it subscribes and unsubscribes BeforeEndWholeRoundFunc on SkillInstance.beforeEndWholeRoundEvent. When Puzzle.protectedData.haveMoved and _isValidDelegate() are both true, it calls HurtPlayerAS.Hurt(PlayerData.mMaxHP * _hpPercent). SO_HealEachTurn has the same subscription and the same guard, but calls AddBlood.Heal(_amount). I make the heal class the base. I make _amount protected, have the guard call a protected virtual EachRound that heals by default, and let the damage class override EachRound to hurt by mMaxHP * _amount. The value passed to the constructor keeps its meaning. It is a percentage for damage and a flat amount for heal.

A separate shared base class would also work. I don't see the need, since heal is the natural default. Anything that checks for SO_HealEachTurn by type, such as is-checks or lookups by type, would now match the damage outcome too. That still needs a look. A test should check that damage fires only when a move was made and the condition holds, and that it stops after DeActivate.